The quality manager holds only two static FPS fields, and its quality-level lookup throws "not implemented". Any caller asking for a quality level fails. The game should measure the frame rate briefly at startup and pick a quality level from that measurement, so slower machines get a lighter setting.

Right now GetQualityLevel throws NotImplementedException. The class is a plain class with static minimumFPS and averageFPS fields that nothing fills. I am making it a MonoBehaviour so it gets Update each frame. For the first three seconds it records frames and elapsed time from Time.deltaTime. It tracks the lowest instantaneous fps and the running average. When the window ends it maps the average to a level: 0 below 20, 1 below 40, otherwise 2. I compute the level once and do not keep adjusting it. If the level kept changing mid-game, quality settings would flip back and forth.

Some edge cases. A deltaTime of zero or less is skipped, so there is no division by zero. On the first counted frame, minimumFPS is seeded with that frame's fps rather than compared against the zero default. Before the window ends, GetQualityLevel returns the default of 2, so early callers get the highest level. The level is static, but each instance keeps its own frame count. The component still has to be attached somewhere at startup; I need to check where.

A test should cover three things. Steady frame times should average correctly. A run at exactly 20 or 40 fps should land on the upper level. After three seconds, slow frames should no longer change anything.